The equality check on the scene/recording model counts matching fields in a counter named `ind`, and that name says nothing about what it holds. Readers have to work out what it means. Give it a descriptive name so the comparison reads clearly. Behaviour must stay the same.

The equality method returns false early in some cases. Otherwise it compares eight properties with other: NameScene, Codec, Resolution, ViewCDetector, FPS, CountDays, TypeRecord and View. For each property that is equal it increments `ind`. It then returns false unless `ind` is exactly 8. The name `ind` reads like an index, but the variable counts matches. The same cleanup is happening across the project: `CreateConfiguration3` becomes `CreateConfiguration`, and names like `kk`, `temp` and `ppp` are being replaced. So I'm only renaming it to `matches`, and keeping the comment that ties 8 to the number of comparisons.

I could instead rewrite this as a chain of && checks, which would remove the magic 8. I'm not doing that here. The task is a naming pass, and restructuring the method would widen what reviewers have to check. The semantics must not change: the early return, the eight comparisons, and the exact-8 condition all stay as they are. Existing equality tests should still pass. A useful test would check that two objects differing in any single one of the eight fields are not equal.